The bias analysis result window still calls the HTMLManager table builders by their old capitalised names. Those helpers now probably follow the lower-case style other code already uses, such as createIncludeThTableHTML. The report code needs to call them by their current names so it builds and the bias report still renders.

Today this code builds the bias result table from biasHeaders and biasValues with subTitle as the caption. It puts the title into htmlForResult through the "@{title}" replacement. It then replaces every "next" placeholder div with that table, and then every "next" div still left with the conclusion table built with the argument 20. The calls use CreateUnincludeThTableHTML and CreateResultsTableHTML. Other code already calls QI4A.HTMLManager.createIncludeThTableHTML, so the HTMLManager builders are probably moving to lower-case names. If so, these capitalised calls will no longer resolve.

I could keep capitalised wrapper methods in HTMLManager so this caller stays as it is. That would leave two names for each helper, so I'd rather point the calls at createUnincludeThTableHTML and createResultsTableHTML. The arguments stay exactly as they are, including the null parameters and the value 20, so the output should not change. I still need to search the project for any other caller that uses the old Create* names. The key checks are that the solution compiles and that the bias report HTML comes out the same as before.